Fading a UI hierarchy's alpha crashes with a NullReferenceException as soon as it reaches a child object that has no Graphic component. Separately, world-space canvases that already have a world camera are reassigned anyway. Fading should skip non-graphic objects, and only canvases without a camera should get one.

The visitor that sets alpha walks every child recursively, calls GetComponent<Graphic>() on each object and writes graphic.color without checking the result. The comment even admits this: any plain container, for instance an empty RectTransform used for layout, throws. A null check that skips such objects is the simplest fix. The recursion into children already runs before the Graphic lookup, so descendants of a graphic-less parent are still faded. Edge case: an object with several Graphics still only has its first one handled, which is unchanged.

In the canvas visitor, the condition reads canvas.camera, but the assignment targets canvas.worldCamera. The intent is clearly "assign only if no world camera is set," so the check should read worldCamera too. Otherwise an already-configured canvas can be overwritten. Tests should cover fading a hierarchy with an empty child and a world-space canvas whose worldCamera is preset.